The time and expense tests build the Admin user's HR record and display name by hand. A new company database should already have these, since the master rows now bring the Admin user. Duplicating that setup hides whether a freshly created database works as it is. The tests should start from the database as the README's first run leaves it. They should only set the rates the Users pages would save.

Today the test class constructor inserts a user_hr row for the Admin user if none exists, with cost and bill rates, required hours for each weekday and ol_client_id 1. It then points user_table.user_hr_id at that row and fills clc_user_name with 'Admin' when it is null. The fixture's Seed no longer creates the Admin user, its privileges or the locale row. It only reads the Admin's user_id from what the master rows bring. That means the Admin's HR record and name should come from the master rows too, probably. Recreating them here would paper over a gap in the new-database path rather than test it.

So I reduce the constructor to what a user would actually do on the Users pages: an UPDATE of user_hr setting cost_rate 40 and bill_rate 100 for the Admin. I keep the same rates so the expected totals elsewhere in these tests don't shift. The edge case is a database whose master rows don't give the Admin a user_hr row. Then the UPDATE touches nothing, and the slip costs and bills would come out wrong. That is the failure I want these tests to expose, not hide. I still need to check that the master rows really link user_table.user_hr_id and set a user name. The project, phase and member setup stays as it is.